The fiscal data read for an order always comes back with NotaAutorizada at its default. The field is read from a dynamic column whose name is misspelled, so the authorization flag never reaches the model. Callers that check whether the invoice was authorized need the real value from the query, not a silent default.

In the non-Firebird branch, each property of dadosFiscais is filled from the dynamic row by column name through DynamicUtil. NotaAutorizada is read from dynDadosFiscais.NoAutorizada. That member probably does not exist on the row, so the lookup yields null. Because the conversion is called with true, it falls back to its default without raising an error, and the bug stays hidden. The fix is to read the member named NotaAutorizada. I should confirm that the query aliases the column with exactly that casing, since the dynamic row is case-sensitive here. I will keep the literal member access and not add a case-insensitive lookup: the other fields in this mapping use plain member names, and ArquivoXMLNFe is the only one whose casing differs from its property.

The comment above the block says several names differ in spelling or casing. Once this is fixed, only ArquivoXMLNFe's casing differs, so the comment should name just that one. A test should run this branch against a row where NotaAutorizada is non-zero and check that the model carries that value rather than zero.